Several UI scripts keep private copies of state, such as the pause flag on the in-game score HUD, exposed only through read-only properties. Nothing reads those copies. They are dead weight that can drift from what the screen shows. This write-only state should be cleaned out so that each class holds only what it uses.

In CInGameScoreHudPage, m_IsGamePaused is set in OnGamePaused and OnGameResumed and exposed through the IsGamePaused getter. The only real effect of those methods is toggling m_PauseButton through NGUITools.SetActive. I believe nothing consumes IsGamePaused, so the field just mirrors the button's visibility. The same pattern shows up in COfferTagHandler, CBuyConfirmationScript, CTopBarScript, CInAppPopUpScript and other pages, so I'm removing it across them in one pass. I could keep the properties for possible future callers, but a stale mirror is worse than asking the real source of truth when that need arrives.

Before deleting, I still need to search the whole project, including any reflection or inspector bindings, to confirm IsGamePaused and the sibling getters have no readers. A field that is also read internally, like m_ProductId in CInAppPopUpScript, stays and only loses its getter. Behaviour must not change: the pause button still hides on pause and reappears on resume. A compile of the project plus a quick pause/resume check should confirm that.